The conversion window still sets the target platform using desktop names: anything other than WinFormsCore, ASP.NET Core included, becomes WPF. It should match the ASP.NET platform names now used across the studio. ASP.NET Core should map to its own target, and everything else to MVC. Otherwise conversions pick up the wrong platform's resources and behaviour.

Right now the MainWindow constructor sets ProjectConfigurator.targetPlatform to WinForms when platformName is WinFormsCore and to WPF for everything else. ASPCore therefore ends up as WPF, even though it is the one platform that gets special handling further down: when platformName is ASPCore, CDNLink and IsNPM are forced off no matter what CDNExit says. The platform vocabulary elsewhere is moving to ASPNETCORE, ASPNET and MVC. The theme-path selection already keys on PlatFormName.ASPNETCORE and PlatFormName.ASPNET, and the shipped root template passes "ASPNETCORE" as $TargetPlatform$. So this ternary and the CDN override should use the same names.

I'll map PlatFormName.ASPNETCORE to TargetPlatform.ASPNETCORE and every other platform to TargetPlatform.MVC. The desktop members probably go away with the rename, so I'm not trying to keep them. I'll also switch the CDN/NPM override condition to ASPNETCORE and update both comments. Callers that still pass the old enum members, and any other code that reads targetPlatform expecting WinForms or WPF, still need a check. A test should confirm that ASPNETCORE produces the ASPNETCORE target with CDNLink and IsNPM false, and that any other platform produces MVC while keeping CDNLink equal to CDNExit.